The HUD setup in the scene-building code builds the crop shop and the machine shop with two nearly identical blocks. Each creates a hidden panel that slides up from below, a scroll view with a grid, and left and right slide buttons. The only real differences are the name prefix ("Crop" or "Machine") and the grid cell width. This duplication means any tweak to shop layout or tween timing must be made twice and can drift. I want the two shops built from one shared piece of setup code. The resulting scene hierarchy, names, positions and button handlers must stay exactly as they are now.

Today the HUD setup builds each shop inline. For the crop shop it creates an inactive "CropShop" object under hudRoot at y -600 and adds a 0.3-second TweenPosition that goes from (0, -600, 0) to (0, -250, 0). It then adds a "CropScrollView" child at x -400 with a UIScrollView, and a "CropGrid" under that with a UIGrid whose cellWidth is 160. Last come two buttons at x ±480 that send "OnCropInventoryLeftSlideButton" and "OnCropInventoryRightSlideButton" to hudRoot. The machine block does the same with the "Machine" prefix and a cellWidth of 100. Every object name follows the pattern prefix plus fixed suffix, and every handler name is "On" plus prefix plus fixed suffix, so the prefix string is enough to generate all of them.

I'll pull this into a static helper that takes hudRoot, the kind string and the cell width. It builds the whole tab and returns the TweenPosition, since that is what the hud fields store. The hud also keeps the scroll view GameObject and the UIGrid, so the helper hands those back as out parameters. I could return a small struct or tuple instead, but then each call site would need extra unpacking lines to copy fields into the hud. Out parameters let each shop shrink to one assignment that writes straight into hud.CropScrollView, hud.CropInventoryGrid and so on. Those are fields, and C# allows fields as out arguments, unlike properties. I should confirm they really are fields on the hud type.

I'm deliberately not folding the item prefabs into the helper. The crop items come from CropItemPrefab(), while the machine item is built inline with its own sprite and box sizes. These differ too much to be worth parameterising, and only the tab scaffolding is truly duplicated.

The details that must survive exactly: the shop root is still created inactive with the trailing false, still parented to hudRoot, and the buttons are still parented to the shop itself while targeting hudRoot for messages. Handler names are built as "On" + kind + "InventoryLeftSlideButton", which reproduces the current strings character for character. A typo there would break the buttons silently at runtime, with no compile error, so I'll check those strings carefully. The cell width parameter is a float, and the literals 160 and 100 convert without issue.

No other code should need to change. The hud fields keep their names and types, and the order of creation under hudRoot stays the same: crop tab, crop prefab, machine tab, machine item. Sibling order could matter for rendering or lookups, so keeping it is worthwhile.

For verification, the useful check is that the generated hierarchy matches the previous one. "CropShop" and "MachineShop" should exist inactive at (0, -600, 0), each with a tween from -600 to -250 over 0.3 seconds. The grids should have cell widths 160 and 100. The four buttons should carry the exact handler names listed above. A test that builds the scene and asserts these names, positions and values, and that the hud fields are non-null and point at the right objects, pins the refactor down.